Restoring a backup whose office file (mjigyosho.ssv) is empty does not behave properly. Instead of refusing the backup, the restore either fails or goes ahead as if the backup belonged to the open office. Such a backup names no office, so it should be refused with the usual "different office" message, and the current data should stay untouched. Also, when a failed restore cannot copy the set-aside (退避) folder back, that folder is still deleted, and the user loses their only copy of the previous data.

In the 復元 branch, the backup's mjigyosho.ssv is read with a TextFieldParser. The loop assigns Csvdata only while there is data, and afterwards bakujigyoshoJigyoshomei is set from Csvdata[0]. For an empty file the loop never runs, so Csvdata keeps whatever it held before. That is probably null, which throws. It might also be fields left from an earlier read, which would make the backup look like it belongs to the current office. I want an empty file to give an empty office name, so the existing name comparison refuses the backup. I will reset Csvdata to null just before parsing and fall back to "" when it is still null. This reuses the existing refusal path and message rather than adding a separate check for an empty file.

The second problem is in the cleanup. The catch copies strバックアップディレクトリ back into BaseRootPath, and the finally always deletes that folder. If CopyDirectory itself throws, the finally still deletes the only good copy. I will wrap the copy-back and set a local is退避保持 flag when it fails, then rethrow. The finally will then delete only when the flag is not set. Rethrowing keeps the failure visible to the caller, as it is now. The comment on the deletion needs to say the folder is kept only when copying it back failed.

The test should restore a good backup and check the restored customer right away, while the main screen is still open. Then it should blank mjigyosho.ssv in the backup folder and save an empty customer table. Restoring again should show a message containing "事業所名が、現在開いている事業所と異なります" and leave zero customer rows. Forcing a copy-back failure is harder to set up, so that path probably stays untested for now.